In the layout code that builds box formats, the check that clears both the block and inline flags reads an opaque member, n6124, and its comments repeat that name. Readers cannot tell what the override means. The check should use a meaningful property name so the logic is self-explanatory.

Right now the method computes first from IsBlock and second from IsInline. Then, if n6124 is true, it forces both to false before switching on Kind. The Block and Root cases ignore these values anyway, pass true for the first flag and false for the rest to BuildBoxFormat, and their comment also refers to n6124. The name says nothing about intent. It is unclear why it exists, but by context it marks an absolutely positioned element, which fits dropping block and inline behaviour. So I'll read IsAbsolute at that point instead and update both comments to match.

The behaviour must stay identical, so IsAbsolute has to return exactly what n6124 returns. I still need to confirm that IsAbsolute exists on this type, or on its base, and is equivalent. A regression test should check that an element with this flag set gets false for both first and second in the non-Block kinds, while Block and Root still get true for first.